The tests for the hideable dialog settings call the Module1 wrappers by short names that mean nothing: axr, qo, azm, azl, azh through azk, azg and azf. A reader cannot tell which call adds an entry, which checks that an id is there, which sets a field and which reads the stored result. That makes the tests hard to follow and hard to keep in step with the library. The wrappers are being given descriptive names across the module, and these tests should call them by those names. What the tests check must not change.

The test class HideableSettingsTests has two facts. The first gets the settings dictionary through Module1.axr. It checks that a second call returns the same pointer and that the pointer equals the static Module1.qo. It also checks that the managed root behind it is TaskDialog.HideableDialogSettingsDictionary. After that it adds an entry, confirms the entry is there, overwrites each of the four text fields and the result, and reads the result back. The second fact covers the rejections. An empty or null id adds nothing. Empty or null fields stay unset. An unknown id makes every setter return false and the getter return 0. Both facts are correct. The trouble is that they call everything by opaque names, so the only way to learn what azh or azk does is to read the wrapper itself.

Module1 is getting descriptive names. axr becomes TaskDialogGetSettingsDictionary, which is a thin forward to GetHideableDialogSettingsDictionary. Its neighbours follow the same pattern: axs becomes TaskDialogSetDefaultWindowTitle, axt becomes TaskDialogSetDefaultWindowIcon, and axu and axv become ConstructTaskDialog and DestroyTaskDialog. Now that those names change, the old ones will not compile here, so this file has to move with them. From how the tests use them, I map azm to HideableDialogSettingsAdd and azl to HideableDialogSettingsContains. The setters azh, azi, azj and azk become SetHideableDialogTitle, SetHideableDialogCategory, SetHideableDialogApplication and SetHideableDialogPreview, in that order. The order matters because the first test checks the fields as Title, Category, Application, Preview, all set to "Other". azg becomes SetHideableDialogResult and azf becomes GetHideableDialogResult. The static qo becomes CurrentSettingsDictionary. These names have to match whatever the Module1 side actually declares, so I still need to confirm each one there rather than trust my reading of the tests.

I could have left the test call sites alone and added aliases in Module1. I don't want to, because that keeps two names for each function and leaves the opaque ones alive. The other test files for the task dialog and the wide strings are switching to the descriptive names directly, so this file should do the same.

Nothing about behaviour changes, and I want to keep it that way. Every argument, every literal, and the && and || structure of the assertions stay exactly as they are. That includes the value 6 passed to the result setter, the expected 0 from the getter for an unknown id and for an id added with no result, and the null arguments to the add call. The short-circuit in the setter chains matters. In the first test, any false stops the chain. In the second, any true does. Rearranging those calls would change what actually gets exercised. The fixed blocks and the pointer types, AdHideableDialogSettingsDictionary* and dn**, stay as they are. So does the SettingsDictionaryRootGet call.

There is one more thing to check. Other places in the project probably call azm, azl and the rest through the TaskDialog wrapper, and those need the same renames. It is also worth searching for any leftover use of qo.

The tests keep pinning down the same things. The dictionary accessor returns one stable instance, and that instance is the current dictionary. Entries added natively show up in the managed dictionary with the field values that were written. An empty or null id is rejected. Empty and null fields come back as null. Operations on an unknown id change nothing. If both facts still build and pass after the rename, the rename is consistent.